In the ladder editor, Compare Program does not work the way the panel editor's Project > Compare does. It should save the current ladder project and then compare it with a ladder project file the user picks. The differing files should appear in the ladder page's own cross reference dock bar, because the panel editor's bar is hidden in ladder mode.

Right now btnCompareProgram_Click only forwards to btnCompareProject_Click. That handler relies on the save, open and show-result callbacks on WNVCompareProjects, and in the panel editor those are set by SetWNVProjectEvents. In the ladder page nothing sets them for the ladder project. The result also goes to dockContainerCompareProject, which sits in wnvPartListBar, and that bar is hidden in ladder mode. I plan to assign the three callbacks just before forwarding. saveProject calls MainController.Instance.SaveFile and treats Cancel as a refusal. openProject reuses btnOpenWLR_Click. showComparisonResult moves the dock container into bar4 if it is not already there, makes bar4 visible, and calls ShowComparisonResult. Moving the container lazily is better than duplicating the dock container, and the Contains check keeps repeated compares from adding it twice.

Other code has to change too. CheckofOpenProjectFromApplication needs a compare-mode branch for ladder projects. That branch unpacks the picked file into its own working folder and leaves the open project open. CompareProjects needs to use the ladder folders when the editor is not WNV4, and the WNV4-only download/upload reset has to be guarded. A test should drive the ribbon handler against a saved copy that differs only in its coil. It should check that the project file was saved, that the tree lists "* P.ldr", and that the error log is empty.